The order-type checkboxes on the treatment exception screen (ADLs, Behaviors, Labs, Medications, Treatments, Vitals) still refer to OrderTypeCode members by long names such as ADL, Behavior, Labortory and Medication, and the empty value as None. Those names no longer match the enum definitions the application builds against, so the control does not compile and the screen is unusable. The same mismatch affects feature-flag and time-slot names on the settings screen. Each checkbox should again stand for exactly the order type it is labelled with, and saving should keep any order-type bits the screen does not show.

Each of the six checkboxes in the designer code carries its order type in its Tag. The code-behind reads that flag when a box changes and also sets the boxes from the selected exception with HasFlag. Today every one of those references uses long member names: OrderTypeCode.ADL, Behavior, Labortory, Medication, Treatment and Vital, plus OrderTypeCode.None as the fallback when nothing is selected. The enum the project builds against uses different names, so these references no longer resolve and the user control fails to build. The members are probably single letters, A, B, L, M, T and V, likely matching the one-letter codes stored for orders, with Undefined as the empty value.

I could put aliases back into the enum under the old names. I would rather not. With a flags enum, two names on the same value make ToString and serialization output unclear, and every later reader would have to wonder which spelling is canonical. Pointing the screen at the names the enum actually has is a smaller change, and it keeps one name per bit.

The designer Tags, CONTROLLED_ORDER_TYPES_MASK and the HasFlag calls in ToggleOrderTypesCheckboxes all have to move together. The mask decides which bits _notControlledOrderTypes strips and later adds back on save. If a Tag named a flag that the mask left out, that bit would be kept twice. If the mask named a flag no checkbox sets, that bit would be lost when the exception is edited. So the six Tags and the six mask members must be the same set, letter for letter. The None fallback becomes Undefined. I need to confirm that Undefined is the zero value, because that expression relies on ANDing with OrderTypeCode.All to produce an empty set when no exception is selected. The grid row properties such as SupportADLs use the same HasFlag pattern and need the same rename. On the settings screen, FeatureItemEnum.ADLTimeBlock becomes ADL in the load, save and visibility checks for adlPassTSC, so all three stay on one flag. TimeSlotGroup.Treatment and Medication become TreatmentPass and MedPass for the two pass-time controls. A few using directives become unused and can go.

There is one oddity. The Labortory spelling goes away along with the other long names, and nothing depends on that misspelling. The ADL, Behavior and Labs boxes stay hidden by default in the designer, and I leave that alone. Their visibility is decided elsewhere.

A test should build an exception with each single flag set and check that ToggleOrderTypesCheckboxes ticks exactly the matching box. It should also confirm that each checkbox's Tag equals the flag that HasFlag tests for it. Most important, it should start from an OrderTypeCode that has a bit outside the six controlled ones, toggle a checkbox, and check that SelectedOrderTypeCode still carries that outside bit. With no exception selected, the uncontrolled set should come out empty.